Running a process that prints nothing is still reported as having produced output, so the no-output result never happens. The result's no-output flag should reflect whether the process actually wrote anything to stdout or stderr, so callers can detect silent runs.

At the end of the run I set anyOutput from whether outputStr or errOutputStr is non-empty. The existing comment admits the stdout buffer always holds at least one newline from an earlier AppendLine, so that check is always true. WithNoOutput(!anyOutput) therefore always gets false, and the no-output exception can never fire. Checking the builders' contents cannot tell real output apart from newlines we append ourselves.

Instead I'll record output where it arrives. In the read loops, every non-null stdout or stderr line sets anyOutput to true, next to the AppendLine and callback calls. At the end I keep that flag and also count any non-empty output or error string still in scope. I should confirm those two can't be null there, since I call .Length on them. A process that prints only an empty line still counts as output, because the line is non-null. A test should check three cases: a silent process yields WithNoOutput(true), a process that writes one stderr line yields false, and the same holds for stdout alone.